The critter center photo album test checks that the rescued bunny appears in the album, but not the album's found counter. If that count goes wrong, nothing catches it. The test should also confirm that the album reports the bunny as found.

Right now TheCritterCentersPhotoAlbumShowsTheHabitatsCritters sets up a saved farm whose meadow habitat has rescued the bunny once. It opens the habitat's treat window and, from there, the critter center through the missions button. Then it asserts that the album cell holds critter_bunny, that the cell isn't locked, and that the shown Card's CritterCollectionCard is the bunny. Nothing checks the found tally label, so a wrong or stale count would pass unnoticed.

I'll add one assertion at the end. It reads the UILabel text on the element found through Shown("lbl-Found") and expects "Critters found: 1/1". In this fixture the habitat has one critter and it has been rescued, so the count should be one of one. Comparing the whole string pins down both the numbers and the label's wording. I'll also update the summary comment to say that the album counts the bunny as found. No production code changes. Whether the label really reads that text is for the test run to confirm.